In this fragment's search and quick-navigation sheet, the bottom navigation highlight is set with bare numbers. 1 means service requests, 2 means work orders and 3 means assets. Nothing in the code says which number is which module, and the same mapping is repeated in MainActivity's fragment-tag handling. A reordering or a typo would quietly highlight the wrong tab. The wanted outcome is that each navigation reset names the module it selects, so readers can check it at a glance. The tab that ends up highlighted for each destination must not change.

Each branch of the button switch, and each of the try blocks further down, replaces FragmentSpace with a list fragment. Those fragments are AssetListFragment, SRListFragment, WorkOrderListFragment and AssetTreeFragment. The branch then casts Activity to MainActivity and calls ResetNavItem with a literal. Asset list and asset tree pass 3, service requests pass 1 and work orders pass 2. In the switch, the sheet is dismissed after the switch even when no case matched. In the try blocks, Dialog.Dismiss() runs after the nav reset.

The problem is that these literals encode an ordering that lives elsewhere. A comment in MainActivity says dashboard is 0, service requests 1, work orders 2 and assets 3. It also says the order must stay in line with the SetModuleView permission order. This fragment copies that knowledge without a name, so one wrong digit shows nothing wrong in review. In MainActivity the same switch on fragment tags is moving to the QuarevikAMModules enum. It uses Dashboard, ServiceRequest, WorkOrder and AssetInventory. This fragment should match it so the mapping is expressed one way everywhere.

I will keep ResetNavItem taking an int and cast the enum at each call, as MainActivity does. Changing its signature to take the enum would be tidier. It would also touch MainActivity's method and every other caller, and that is more than this cleanup needs. I am also not moving the repeated navigate-and-reset code into a helper. The blocks differ in fragment construction and in error handling, and the goal here is only naming.

The key edge case is that the casts must yield exactly the old numbers. ServiceRequest must be 1, WorkOrder 2 and AssetInventory 3, with Dashboard at 0. I still need to check the enum's declared values rather than trust the member order, because an explicit value or an extra member would shift the tabs. Both the asset list and the asset tree map to AssetInventory, as they did with 3. The null-conditional call on mainActivity stays, so a detached fragment still does nothing.

This is a behaviour-neutral change, so a test should fix the mapping. It should assert that the enum's ServiceRequest, WorkOrder and AssetInventory values are 1, 2 and 3. Ideally it should also check that choosing each search target or quick link leaves the matching bottom-nav item selected. That test would catch any later reordering of the enum that no longer matches the navigation menu.